When the UHC data exchange is enabled, the screen service never actually receives what the UHC plug-in reports it has made. Nothing listens for its UDP messages, and UhcProductBalancing only refreshes the view. As a result, units the UHC side produces never show up as prepared on the kitchen screens. The service should listen for UHC messages on the configured UDP port. When product amounts arrive, it should mark them prepared on the waiting orders, oldest first, and then refresh the screens. The listener must shut down cleanly with the service.

Right now the service starts a TCP server for screens, subscribes to kitchen order changes and schedules cleanup and sync tasks. It has no channel for data coming from the UHC plug-in. UhcProductBalancing checks UhcDataExchangeEnabled and calls UpdateViewModel, and nothing more. So even if uhcDiffsService accumulated amounts, nothing would apply them to orders, and nothing currently triggers the method from incoming UHC traffic. The gap therefore has two parts: receiving the data, and applying it.

For receiving, I'll create a UdpDataSyncManager from the Brarovo.Synchronizer namespace on config.PluginSettings.UhcUdpPortNumber, with its own logger. On top of it I'll put a UhcUdpConsumer that is given uhcDiffsService, config and log. The consumer raises ConsumeProductAddedEvent, and I hook UhcProductBalancing to it. I start the synchronizer only after wiring the handler, so no early event is lost. I keep both objects as readonly fields, and in the stop path I unsubscribe, dispose the consumer, then dispose the synchronizer. I do this after the isStopped flag is set and before the scheduler is cancelled, matching how the other resources are torn down. I'll want to confirm that the consumer itself writes incoming diffs into uhcDiffsService. That is my assumption about its role, given that it receives the service.

For applying, UhcProductBalancing takes the lock on locker, because the view state is guarded by it and order changes arrive concurrently. It fetches the fake order from uhcDiffsService and returns early if there is none. For each prepared base product with Amount above zero, it calls productDistributor.IncrementPreparedProduct with a fresh BaseProduct carrying the id and amount. It logs the count that was marked, then resets the fake order so that later diffs accumulate from zero rather than being applied twice. Resetting after application also means surplus units that no order needs are dropped rather than carried forward. That is the intended behaviour, and I'll document it in the method's summary. Zero and negative amounts are skipped by the filter and also cleared by the reset.

One edge case needs care. If the fake order is null, the early return inside the lock also skips UpdateViewModel. That is acceptable because nothing changed. UpdateViewModel itself stays outside the lock, as it was. I also rely on IncrementPreparedProduct distributing onto plain tiles oldest order first; the summary describes that, but I still need to check the distributor to confirm it.

Tests should pin down several things. Positive amounts get marked and then the fake order is reset. Zero and negative amounts are ignored. With no fake order, nothing is called and no exception is thrown. When UhcDataExchangeEnabled is false, nothing happens at all. Finally, stopping the service unsubscribes the handler and disposes both the consumer and the synchronizer, so the UDP port is released.